The Invoke-* cmdlets in the NSX Policy module reference the "Invoke" verb through the wrong verb class, so these cmdlet declarations do not build cleanly against the PowerShell SDK. Please correct them so the module compiles and the cmdlets keep their existing Invoke-* names and behaviour.

Each of these cmdlet classes declares its verb with VerbsCommon.Invoke. In System.Management.Automation, Invoke is defined on VerbsLifecycle, not VerbsCommon, so those attributes probably fail to compile. That would affect this custom-signatures export cmdlet, InvokeOrgsOrgIdProjectsProjectIdInfraExportIdsCustomSignatures, and every sibling with the same pattern. The fix is to point the attribute at VerbsLifecycle.Invoke. I do not want to replace it with a literal "Invoke" string or add a local constant, because the SDK class keeps the verb tied to PowerShell's approved list. The resolved string is the same, so the exported command names stay the same, and SupportsShouldProcess, ConfirmImpact.High and OutputType are left untouched.

The same error occurs in many files across the Api, Infra.Api and GlobalInfra.Api namespaces. I still need to search the whole project for any remaining VerbsCommon.Invoke, including files under conditional-compilation blocks such as NSX_QUALALIA. A test should confirm that the module builds and imports, that Get-Command lists the affected cmdlets under the Invoke verb with unchanged nouns, and that no unapproved-verb warning appears.